Issue links to files in connected services (Box, Procore, Forge) come back from the API as a thin wrapper around the raw service struct. Callers can only get at the data through the wrapper's public `data` field or `create()`. The link should instead be exposed as the public project-level link type, with its properties filled in, so consumers can use it like other project objects.

Right now `ZENROVEXLink` in this namespace only holds the raw `SMarker.ZENROVEXLink` in a public `data` field and hands it back through `create()`. That leaks the internal struct to anyone who receives a link. Other wrappers nearby, such as the Procore one, follow the same pattern. The public model `ralveto.Project.ZENROVEXLink` already exists, so I will make the wrapper derive from it. Its constructor will copy provider, file_id, name, url, company_id, project_id and version_id into the `Provider`, `FileId`, `Name`, `Url`, `CompanyId`, `ProjectId` and `VersionId` properties. Then the wrapper is the public object itself, not a container around the struct.

Dropping `data` and `create()` may break callers, so I still need to check `ZENROVEXLinks` and any other code that calls `create()` or reads `.data`. Some of it probably needs to switch to the new properties. I also need to confirm that the base class properties are settable and have matching types. A test should build a link from a populated struct and check every property, including empty or null fields such as a missing version_id.